In the first-run wizard's reports-database step, the local variable holding the reports database updater is named as if it were a list of update files. That misleads anyone reading the code. It should be renamed to say what it actually is, with no change in behaviour.

In the try block that handles the reports database, the code builds a ZalnotecDatabaseUpdater from ConnectionStrings.Zalnotec.ReportsConnection and FullReportsDatabaseName. It asks that object whether an update is needed, and if so it runs UpdateZalnotecReportsDatabase. The object is stored in a variable called zalnotecReportdbUpdateFiles. That name suggests a collection of files, not an updater, and "Reportdb" differs in spelling from the neighbouring zalnotecReportsNewVersion. I am renaming it to zalnotecReportsDataBaseUpdater so the name matches the type and the reports naming around it.

This is a purely local rename inside one method. The variable is used three times: the declaration, the IsZalnotecReportsDatabaseUpdateNeeded check, and the UpdateZalnotecReportsDatabase call, and all three must change together. Its scope is the try block, so nothing outside is affected. Logic, ref parameters and the DatabaseCreateResult construction stay as they are. No new test is needed beyond a successful build and the existing wizard flow still running.